The BusyOverlayContentControl implements INotifyPropertyChanged with a hand-rolled PropertyChanged event. A private backing delegate sits beside custom add and remove accessors, each spelling out a lock-free Interlocked.CompareExchange retry loop by hand, and the code uses fully qualified global::System names throughout. It is hard to read and easy to get wrong when edited. I want the event declared the ordinary C# way, with the noise removed. Subscribers, including WPF bindings, must still be notified exactly as before, and nothing may be raised when there are no subscribers.

Right now the class keeps a private field, propertyChanged, and exposes PropertyChanged through explicit add and remove accessors. Each accessor reads the field, combines or removes the incoming handler with Delegate.Combine or Delegate.Remove, and then tries to write the result back with Interlocked.CompareExchange. It loops until nothing else has swapped the field in the meantime. OnPropertyChanged checks the private field for null and invokes it with a new PropertyChangedEventArgs. Elsewhere the file refers to global::System.EventArgs, though with a using System directive the type name alone would resolve.

A field-like event declaration makes the C# compiler generate this same compare-exchange subscription pattern. So the explicit accessors add no behaviour, only length and room for mistakes. I am replacing the field and the accessor block with a public field-like event, PropertyChanged. I keep the NoInlining attribute by targeting the generated accessor methods with [method: MethodImpl(MethodImplOptions.NoInlining)], so the accessors keep the same inlining setting as before. I am not adding an explicit private delegate alongside a simpler event, because that still splits one concept across two members.

Inside the class the event name now refers to the backing delegate. That means OnPropertyChanged has to check and invoke PropertyChanged rather than the old field. I keep the existing null-check-then-invoke shape. Because it reads the member twice, a handler removed on another thread between the check and the call could in principle leave it null. Control code is probably called on the UI thread, though, and the old code had the same shape, so behaviour is unchanged. I am adding a using System directive so BusyController_OnBusyStateChanged can take a plain EventArgs. Nothing else should refer to the old private field name, but a quick search of the project is worth doing.

A test should subscribe to PropertyChanged and then change a property that calls OnPropertyChanged, such as IsBusy set through BusyController_OnBusyStateChanged if that setter raises it. It should assert that the handler sees the right sender and property name. It should check that after unsubscribing the handler is no longer called. It should also check that raising with no subscribers does not throw.